The keybind list built from a HUD profile fails when the profile's Items or ModulePreferences dictionaries hold a null value, as a hand-edited or damaged profile file can. Building the list dereferences the null entry and throws. Such entries should simply be left out, the way unbound keys already are, so a bad profile does not break keybind handling.

Actions builds a fixed set of named actions from the profile. It then appends one "toggle" entry per item and one "settings" entry per module preference whose Keybind is non-zero. The filters read i.Value.Keybind directly. A dictionary entry whose value is null, which deserialising a profile can produce, therefore throws a NullReferenceException inside the key-0 filter itself. The doc comment already says key-0 entries are dropped. Dropping null entries is the same kind of skip, so I add an i.Value is not null check ahead of the Keybind test in both Where clauses and mention it in the summary.

Sanitising the profile at load time would also work. Guarding here keeps Actions correct whatever state the profile arrives in, and the two checks are cheap. Other places that walk p.Items or p.ModulePreferences may have the same problem and still need a look. A test should give Actions a profile with a null item value and a null module preference value, and confirm that no exception is thrown, that neither key appears, and that valid entries are still listed.